The likes/favorites screen spells out full namespaces almost everywhere, for example MisaDex.Gameplay.Screens.Common.SignalPreviewCardButton, MisaDex.Gameplay.Story.StorySignalDefinition and MisaDex.AssetSystem.Runtime.AssetRegistry. It does this even though most of those namespaces are already imported at the top of the file. That makes the class noisy and hard to read next to the other main screens. It also contains a redundant cast when building the focus order. Please tidy the file so it reads like ordinary C#, using short type names throughout. Behaviour must stay exactly the same.

Right now LikesScreen already imports MisaDex.Gameplay.Screens.Common and MisaDex.Gameplay.Story. Even so, its field declarations, the Configure signature, _Ready, the ring layout code, both card handlers and the two RequestIntent calls write those types with full namespaces. So SignalPreviewCardButton, ReceiverSurfaceShell, StoryThumbnailRenderer, SignalCardRingLayout, MainScreenIntentKind and StorySignalDefinition all appear in long form. The generic collections are written as System.Collections.Generic.List and IReadOnlyList. The background loader calls MisaDex.AssetSystem.Runtime.AssetRegistry.Instance in full. Parts of the class already use the short form, such as the StorySignalDefinition[] return type of GetRingSignals. That mix is the main readability problem. Nothing is functionally wrong.

The fix is purely about names. I shorten every qualified reference to the bare type name. The one namespace not yet imported is MisaDex.AssetSystem.Runtime, so I add a using for it, placed alphabetically after System.Linq, and then call AssetRegistry.Instance directly. The other option would be to alias individual types, or to leave AssetRegistry qualified because it is used only once. An alias adds indirection for no gain. Keeping one qualified call would leave the inconsistency the task is trying to remove. A plain using is the simplest choice and matches how the other namespaces are brought in.

The generic collections need care. I am changing the declarations to List<StorySignalDefinition> and IReadOnlyList<StorySignalDefinition>. That only compiles if System.Collections.Generic is in scope, either through a using lower in the header block or through a project-level global using. I still need to check which one applies. If neither does, I add the using myself. I also want to confirm that no short name becomes ambiguous once it is unqualified. In particular, Godot is imported, and I should make sure nothing in scope defines its own List or a type with the same name as one of the screen types. The compiler will flag this at once, but it is worth knowing in advance.

The only non-rename edit is in UpdateFocusOrder. It currently filters visible cards and then calls Cast<Control>() before ToArray(). SignalPreviewCardButton already derives from Control, since it has Visible and is positioned and focused like one. So the cast only turns the array's static type into Control[]. Without it, visibleCards becomes a SignalPreviewCardButton[]. I need to read the rest of that loop to confirm it only uses Control members on each element, such as focus neighbours or node paths. Those remain available on the derived type. If the array were ever passed somewhere that expects Control[], array covariance would still allow it. I still want to check that no element is written back into that array, because a covariant array store can fail at runtime.

Configure keeps its public signature in meaning. IReadOnlyList<StorySignalDefinition> names the same type as before, so callers in other files are unaffected and nothing outside this class needs editing. BackgroundAssetKey, the ViewState record, the ring offset handling and the error path in LoadBackground all stay exactly as they are. Only the spelling of the registry call changes.

For verification, the build compiling cleanly is the main check, because every edit is resolved at compile time. Beyond that, the existing screen tests should keep passing without modification. Configure with a mix of favorite kinds should still produce the same VisibleCardCount and ring positions. Activating a card should still raise OpenSignalDetail with that card's signal. The back request should still raise ReturnToMain. The focus order should still link the visible cards in the same sequence. If no test covers focus neighbours yet, one that asserts the neighbour chain after Configure would pin down the only line whose static types change.